The custom scrollbar control code is littered with casts that convert values to the type they already have, such as casting the float field m_fValue to float or the scroll position to int. This clutter makes the scroll arithmetic harder to read and review. The wanted outcome is tidier code that scrolls exactly as it does today.

The fValue getter casts m_fValue to float before multiplying by m_iMaximum and dividing by (float)iNonePartsSize. The two loops that send WM_VSCROLL cast scrollinfo.nPos to int before comparing it with the target step, (int)((float)this.iValue / (float)this.iSmallChange). The same kind of redundant cast on this.Width appears in the thumb-offset computation in the related control. I only want to drop casts that do nothing. So I first confirm that m_fValue really is a float, that nPos is an int in the SCROLLINFO declaration, and that Width is an int. If m_fValue were an integer, removing its cast would switch the multiplication to integer arithmetic and change both rounding and overflow behaviour.

Every cast that does real work stays. That includes the float conversions in the iValue / iSmallChange division, the int truncation of that quotient, the (float) on iNonePartsSize, and the Math.Round result cast. Because of this, the result types and the loop exit conditions stay the same, including the borderRepert bound on repeats. Other files get the same cleanup. A test should show that fValue and the maximum thumb offset return the same numbers as before for sample sizes, and that scrolling to a value in either direction stops at the same nPos.